The helper that builds the leaderboard object gives nothing back. A test has to search the scene by name to reach the board it just made, its score rows, username and log-out button. Tests need a direct handle on that board so they can inspect it and drive it.

Today LeaderboardGroups(Vector3) creates a GameObject named "Leaderboard", adds an IAPCreator to it, and places it at the given position. It then fills in the sign-in group, the five score rows, the username TextMesh and the log-out button, wiring that button to "LogOut". The method is void, so the caller loses the IAPCreator. Anything that needs it afterwards has to find it again, probably by name, and that breaks easily once more than one board exists.

The simplest fix is to return the creator at the end of the method. Callers that ignore the result keep working, since C# lets a return value be discarded. I'll still check each call site. I'm not adding a separate lookup helper, because the builder already holds the reference. Tests that build a board also depend on IAPCreator.created being reset along with StartGame.Created between games. A test should assert that the returned instance is the one carrying those children.